Aligning a multi-shape selection lands on the wrong edge. Align Left and Align Top line shapes up on the innermost shape, and Align Right and Align Bottom do the same, instead of on the outermost one. Each align command should move the whole selection to the outermost edge on its side.

The loop that picks the target position in the align handler works against its own comment. For AlignLeft and AlignTop it skips a shape when `currPos` is already greater than that shape's edge. That keeps the largest left or top. For AlignRight and AlignBottom it skips when `currPos` is smaller, which keeps the smallest right or bottom. The comment's example says lefts 2.0, 1.5 and 3.0 should align at 1.5. So the fix is to flip each comparison and keep the `-1` "unset" guard as it is. The guard probably misbehaves if a real coordinate equals -1, but that is a separate issue.

The existing menu test cannot catch this. After alignment both shapes share the edge, so asserting `a` equals `b` passes no matter which value was chosen. The test should record the expected edges before clicking. These are `a`'s left and top, because `a` sits left of and above `b`. The expected right is `b`'s width added to that left, because aligning left moves `b` without changing its width. After Align Right, assert that `a`'s right matches this expected value. The bottom assertion still only checks equality.